The log export to Excel has misspelled row labels: "Envoder Type" and "Referenrce Pulse" appear in the exported sheet. These should read "Encoder Type" and "Reference Pulse". Users read and share these files, so the labels should be spelled correctly.

The export writes label and value pairs with myExcelWriter.WriteCell. It puts the label in one column and the logEntry value in the next, then increments row. Two of the label strings are typos, so every exported protocol carries them. The fix is to correct only the string literals. The property logEntry.Referenrce_pulse has the same misspelling, but renaming it would affect other code and probably serialization. That goes beyond a cosmetic label fix, so I leave the property name as it is. Row order and positions stay the same.

A test should open the written file and check the label cells for the two entries: "Encoder Type" and "Reference Pulse". It should also check the value next to Reference Pulse, which contains "°" and "&". Because of that value, the test should read the text with an explicit 1252 encoding rather than the system default, so the assertion gives the same result on every machine.